Toggling View > Render Options > Anti-Alias Enabled changes the menu tick, but the viewports are not drawn any smoother. The viewports' back buffers should use the multisample type and quality from the preferences while the option is on, and none while it is off.

When a viewport's device is made, the present parameters set the depth format, the discard swap effect, the immediate present interval and the window handle, but never Multisample or MultisampleQuality. So the back buffer is probably always single-sampled, whatever AntiAliasEnabled says. The fix belongs where the parameters are built. While presentTarget.AntiAliasEnabled is set, I take the type from AbstractGraphicWindow.MultisampleType, cast it to the SlimDX enum, and the quality from AbstractGraphicWindow.MultisampleQuality. Otherwise I use MultisampleType.None with quality 0, which avoids a stale quality value paired with no multisampling.

Building the device does not happen on its own when the option changes. The menu handler also has to call ChangeDevice on every present target after OnMultisampleSettingChanged. The animation design window needs to override AntiAliasEnabled so the value is kept with the preferences. I have not checked whether the hardware supports the configured type and quality; that still needs a look. A test should toggle the menu item, check each target's device PresentParameters against the preference values, then None, and confirm that Save User Settings writes AntiAliasEnabled.